The rectangular packer gets three things wrong. A part with rotation turned off gets turned anyway when a turnable part of the same size is in the job, so it lands on a sheet it only fits rotated. Moving parts onto a remnant where nothing fits returns false, yet it still changes that layout's list of rests. A leftover exactly as wide as the minimum business-waste size is not marked as business waste. I want all three fixed and covered by tests, because operators rely on these settings to protect grain direction and to decide which offcuts to keep.

In the packer, GroupParts sorts the items and starts a new group only when the size changes. Each group takes its turn setting from its first item, and the sort puts turnable parts first among equal sizes. So a "fixed" 100×600 part that sorts after a "turnable" 100×600 part joins a group that allows turning. On a 1000×500 sheet it then gets placed rotated, even though unrotated it cannot fit at all. Sorting fixed parts first would not help, because then the turnable part would lose its rotation. The group has to split whenever DisableTurn differs from the current group's setting. My test puts both parts on that sheet and asserts that "fixed" never appears among the placed positions.

MovePartItems hands the rest to Pack as a sheet item. When packedParts is 0 it returns false, but Pack has already appended a leftover piece for the untouched rest to the owner layout's Rests. I'll record the count before calling Pack and cut the list back to it on that path. That assumes Pack only appends to Rests and never edits existing entries, which I still need to check. The test packs a 450×450 part on a 1000×500 sheet, picks a rest whose short side is under 450 and tries to move the part there. It asserts false and that Rests still equals a copy taken beforehand. It sets layout.Sheet explicitly, probably because the result layout needs it before the move.

IsBusinessWaste compares with a strict greater-than in both branches: width and height for guillotine, width only otherwise. A rest sitting exactly at MinBusinessWasteSize is therefore not marked as business waste. Both branches should use greater-or-equal. The test places a 420×500 part on a 500×500 sheet with the minimum set to 80 and asserts that the 80-wide rest is flagged as business waste.